The backup and the old-database import both close the diary's file and then reopen it through a call that the document manager no longer offers. This code has to use the manager's current way of taking the lock again. Otherwise backups and imports break, and the open diary stays unlocked afterwards.

Right now, both the backup routine and the import routine call DiaryDocumentManager.CloseFile, copy the file with File.Copy, and then call DiaryDocumentManager.ReopenFile with the active document's path. The manager now has OpenFile(path). OpenFile calls CloseFile itself and then holds the file open for reading with FileShare.Read. OpenDocument uses the same call to lock a freshly loaded diary. ReopenFile probably no longer exists or no longer fits, so the simplest fix is to call OpenFile with the same path at both sites. I don't want a second reopen helper when OpenFile already covers exactly this case.

The import still has to close the file before the copy, because the copy overwrites the locked file. After that, DoOpen reloads the document. DoOpen probably goes through OpenDocument, which calls OpenFile again; that is harmless, since OpenFile releases any existing lock first. A test should check that after a backup and after an import, the diary file is held for reading again, and that the import overwrites the locked file without an IOException.